In the Silverlight build, detecting which list box items are currently visible returns the wrong items whenever the list box is not at the top-left of the root visual. Visible-item detection should work wherever the list box sits on the page.

Right now DetermVisualListBoxItem builds a rectangle from (0,0) with listBox.ActualWidth and ActualHeight, and passes it to VisualTreeHelperUtils.FindElementsInHostCoordinates. That rectangle is in the list box's own local coordinates. The method name says it expects host coordinates, which probably means coordinates relative to the application root. So the query region only matches when the list box sits at the root origin. Anywhere else, it is offset, and items outside the list box's real bounds get picked up while visible ones are missed. The WPF branch uses HitTestTree with a local rectangle and seems unaffected, so I leave it alone.

My fix keeps the same local rectangle and maps it into root space. I use listBox.TransformToVisual with the result of listBox.GetRootElement() as the target, then call TransformBounds. Transforming the bounds, rather than just adding an offset, also handles render transforms and scaling. One edge case: the cast to Visual with "as" can yield null. In Silverlight, TransformToVisual(null) transforms to the root anyway, so that case still works. A test should place the list box at a non-zero offset inside a layout and check that the visible items match the ones actually rendered.